The frequency hopping table misbehaves on machines whose culture uses a comma as the decimal separator, and it accepts non-numeric entries. Typing "abc" into the frequency box is accepted and only fails later when the table is set. A German system also displays and parses values such as 922.375 inconsistently. Entries should be rejected with the usual prompt when they are not numbers. Values should always use a dot, matching the default "922.375".

Today the add-frequency handler only checks that tB_Frequency holds at least 3 characters, so "abc" lands in listBox1. The set handler then calls float.Parse on each item with the current culture, which throws FormatException on junk and reads "915.25" wrongly wherever the comma is the separator. The display side has the same culture problem, because bt_GetFreqTable_Click formats with plain ToString(). I want one convention, the dot, everywhere. So I parse and format with InvariantCulture in all three places, and I validate with float.TryParse when an item is added. That way bad text gets the existing prompt and never reaches Set. An alternative is to follow the current culture throughout, but that conflicts with the dot in the designer default and the MHz label.

For the test, I run the existing hopping-table scenario under de-DE. I restore the thread culture in a finally block so other tests are not affected. First I add "abc" and assert that exactly one prompt, "有提示", appears and is closed. Then I check that "915.25" is still accepted and read back with a dot.